The ad-tracking part of the save framework (the lifetime counters for banners, interstitials and rewarded videos, and the methods that record a view or click) uses member syntax that an older C# compiler we still need to support rejects, so the framework does not build there. It should compile on that toolchain with the same public names and the same behaviour. Callers and saved counter values must not be affected. This matters because projects on that toolchain cannot use the framework at all until it builds.

Right now the six read-only lifetime properties (BannersSeenLifetime, InterstitialsSeenLifetime, RewardedVideosSeenLifetime and the three Clicked counterparts) each return GetValue() from their IntPlayerPrefsField. The six recorders (SeenBanner through ClickedRewardedVideo) each pass their field to the private static Increment. All twelve use the arrow form for members. My understanding is that the older compiler we target does not accept that form, and that is the only thing stopping the build here. The logic itself is fine.

I could raise the language version, but the point is to build on the toolchain as it is, so that is not an option. Instead I write each member with an ordinary body: a get accessor that returns the same GetValue() call, and a method body that makes the same Increment call. Nothing else in these members changes. The getters still read the field on every access and do no caching. Public names and signatures stay identical, so callers are unaffected. Increment and the save logic just above are left alone. I should keep the #region closing where it is.

The same syntax turns up elsewhere. For example, the IsInitialized property in the native tools needs the same treatment. I still need to sweep the rest of the project for arrow members and for other newer-language features the old compiler might reject. The proof is that the whole solution compiles under the restricted language level. I would add a small test, or reuse an existing one, that calls SeenBanner and ClickedInterstitial and checks that the matching lifetime counter goes up by exactly one. That pins down that the rewrite did not swap or drop a field.